The trade-up contract code is hard to read. Local names like weapTemp, temp and floatInTheMiddle say nothing about what they hold, and the quest check compares the target rarity against a bare 5. The same kind of magic rarity number and throwaway names (a bare 6, weps, tmp, par) appear in other UI and inventory code. I want these places to read clearly: descriptive local names and named rarity grades instead of raw integers. Behaviour must not change, including trade-up results, wear values, quest progress and how special items are shown.

In TradeUpContract, AddItem looks up the weapon template and records its first collection into cases at the current item count. The reward logic picks a random slot out of ten, looks up that case, and retries while the lookup returns null. It then collects the case weapons whose rarity matches targetRarity. Quest progress for PurpleToRedTradeUp is credited only when targetRarity equals 5. The wear helper divides sumFloat by 10 and maps that average into the reward's min–max wear range. The logic is fine. The problem is that weapTemp, temp and floatInTheMiddle hide what each value means, and the literal 5 relies on a comment to explain that it is the top grade reachable from grade 4 inputs.

I am renaming the locals to template, rewardCase and averageFloat, and replacing the literal with a cast from a named rarity value, Covert. I could add a local constant or a static field on this class, but the same grades are compared elsewhere, for example the 6 in RollItemUI that means the special hidden-rare grade. A single named rarity type that every site casts from keeps the meaning in one place, so I am using that rather than scattering per-class constants. The cast to int is needed because targetRarity and wt.rarity are plain ints.

The main risk is that the named values do not line up with the integers the data uses. Covert has to equal 5 and Extraordinary has to equal 6. If either is off, the quest stops firing or special items stop being hidden, and nothing will fail at compile time. I need to confirm the enum's underlying values before relying on them. The renames are local only. The ones that cross into a signature are SetButtonsPricesSell's optional parameter and the StickerItem parameter of RollItemUI's Init, which are worth a quick check for any named-argument callers. The doc comment that mentions it has to be updated too.

A test should pin down that a trade-up with targetRarity 5 still credits the PurpleToRedTradeUp quest by one, and that other targets do not. The wear mapping should still produce 0.208 for an average of 0.2 in a 0.06..0.8 range. RollItemUI should still hide rarity-6 items unless showSpecial is set.